The agent server does not fully work with the command client. A WriteData command makes it throw NotImplementedException instead of consuming the block. A ReceiveFile request has no way to learn how big the requested file is before the transfer. Re-sending a file that is shorter than the copy already on disk leaves the old trailing bytes behind. All three should behave correctly so a client can run a full session against the agent.

`ClientWriteDataImpl` currently just throws. The base server probably answers this command with an accept, then calls the hook, then sends SUCCESS, so the throw breaks the sequence. I want the hook to read exactly `cmdData.BlockLength` bytes off `_netStream` in `_buffer`-sized chunks and return the total. That keeps the stream aligned for the next command header. I'll collect the block in a `MemoryStream` sized to the block length. Nothing uses the data yet, so it is dropped. The loop also has to stop early if `Read` returns 0, so a dropped connection can't make it spin. For ReceiveFile, `ClientReceiveFileImpl` already counts down from `cmdData.FileLength`. The base probably needs that length first, through an overridable `ClientReceiveFileLength`, so I'll return the size of `ResolveFilePath(cmdData.FileName)`. A missing file makes `FileInfo.Length` throw, and how the base reports that still needs a look.

The file-writing path opens with `FileMode.OpenOrCreate`, which overwrites in place and never truncates. That is why shorter uploads keep stale tails. `FileMode.Create` truncates, which is the intended semantics. Tests over a loopback socket should pin three things. Writing a long file and then a short one leaves exactly the short content. WriteData reports the block size and a following command still works. ReceiveFile returns a file's exact bytes.